EndingManager has an empty explicit constructor that just calls base() and adds only noise. Its Gimmic override stores the tapped object names in locals called `empty` and `str`, which say nothing about their contents. This is a readability cleanup with no change in behaviour, matching the naming used across the other stage managers.

The constructor in EndingManager has an empty body and only chains to GameManager's parameterless constructor. The compiler supplies exactly that when no constructor is declared, so deleting it changes nothing. In Gimmic, two strings are set to string.Empty and then to obj3d.name or obj2d.name when those transforms are non-null. Nothing else reads them afterwards, so the method has no visible effect today, and it doesn't call base.Gimmic either. I'm not changing that here. The names `empty` and `str` are the real problem. `empty` especially reads like a constant for an empty string rather than the 3D object's name.

I'm renaming them to name3d and name2d, the same pair Manager02 uses in its Gimmic. That way each stage manager reads alike when later logic gets added to the ending's Gimmic. I'm leaving the unused locals in place instead of deleting them, because they show where per-object handling belongs. It's a pure rename, so there's nothing new for a test to pin down beyond the ending scene still loading and Awake still calling base.Awake.